Several members in the VirusTotal scan helper carry names that say nothing true about what they do. The field holding the scan context is called Screenshot, although it holds the file being scanned and its owning form, not a screenshot. The handler that copies the file's MD5 to the clipboard and shows a "copied" notice is called OnStartClick. Anyone reading or changing the rescan and copy logic is misled by these names. They should be renamed to describe their real purpose, and behaviour must stay exactly the same.

The helper class keeps a WebClient, the md5 string, query parameters, a temp file path and a ScanContext field. That field is named Screenshot. Every use reaches through it to the scanned file (Screenshot.file) or the owning form (Screenshot.Owner) for the scanner image, the Copied notice and the follow-up call to CheckOnVT with mode 1. Nothing about it involves a screenshot. OnStartClick creates the Copied notice and retries setting the clipboard every 500 ms until it succeeds, which is a copy-MD5 action and not a start action. The misleading names are the whole problem. No logic is wrong.

I'll rename the field to Context and the handler to OnCopyMd5Click. I'm keeping ScanContext as the type, since that name already fits. Inside the file this is mechanical. I'll update UploadFile, the copy handler, OnRescanClick with its scanner visibility, image changes and final CheckOnVT(Context.file, 1), and probably RescanAsync if it touches the field. Wrapping the field in a property or restructuring the class isn't needed; a plain rename keeps the risk near zero. The same clean-up is running across the project. Several other handlers and helpers get descriptive names at the same time, so this file should follow that style.

The main risk is code outside this file. Whatever builds this helper assigns Screenshot and wires OnStartClick to a button's Click event, so those references still need a look and must move to the new names or the build breaks. Reflection or string-based lookups of these names would not fail at compile time, so I'll search for the old names as text too. A test should confirm the build succeeds, that clicking the copy control still puts the MD5 on the clipboard and shows the notice, and that a rescan still shows the scanner and calls CheckOnVT for the same file.